The two skill-medal popup handlers, one for the burst medal and one for each regular medal group, are hard to read. Each stores the deployed info dialog in a variable named `burstMedalInfo`, which is misleading in the regular-medal handler, and then copies it into a second variable called `component` for no reason. I want both handlers to use one clearly named variable for the deployed popup. Behaviour must not change: layout options, binding, close handling and description text stay as they are.

Right now both async lambdas, `burstCall` and `medalCall`, await `unitDetailSkillMedalInfoDialogPanelPrefab.Deploy(...)` and put the result in `burstMedalInfo`. They then assign it straight to `component`, and every later call goes through `component`: `Bind()`, setting `OnClickClose` so that it calls `Undeploy(true)`, and `AddSkillMedalDescriptionText`. The alias adds nothing. The name `burstMedalInfo` is also wrong inside `medalCall`, which deploys with `Fill = true` and describes `medalEntity`, not the burst medal.

I'll rename the awaited result to `infoPanel` in both lambdas, remove the `component` copy, and point every use at `infoPanel`. I prefer this to pulling the two handlers into one shared helper. The lambdas differ in the `LayoutOption` they pass and in which medal they describe, so a helper would need parameters for both, and the job here is readability, not restructuring. Renaming inside each lambda keeps the change small and local.

The close callback has to capture the same instance that was deployed. It does, because `infoPanel` is a fresh local in each invocation, so each popup still undeploys only itself, as the existing comment says. The `medalEntity` capture per iteration stays exactly as it is. I should check that no other variable named `infoPanel` is in scope in the enclosing method, so there is no shadowing conflict. No test should need to change, since behaviour is identical. A quick manual check is enough: tapping the burst medal and a medal group should each open their own popup, and closing one should leave the others open.